The economic event details screen shows an event's name, time, country flag, currency and full description, but the user cannot go from it to the instruments the event might move. When looking at an event, a trader wants to see right away which symbols trade in that event's currency. The screen needs a button that lists those symbols, labelled with a localized "view affected symbols" text.

Right now NewsDetailsView only binds the NewsInfoView's data context to vm.NewsInfoViewModel, turns on the full description, and localizes the title as the economic calendar. There is nothing to act on. The view model side is getting a ShowAffectedSymbolsCommand that asks AffectedSymbolsService to show the symbols for the event's currency. So the view only needs a button in the layout with the id viewAffectedSymbolsButton. I'll find it the same lazy way TitleTextView and NewsInfoView are found, and set its text from MobileStrings.ViewAffectedSymbols in Localize.

For the wiring I'll chain BindClickAndEnability onto the existing BindDataContext call rather than add a Click handler in code. That fits how the edit row holder binds its remove command. It also means the button follows the command's enabled state, so if the command is disabled, the button shows that instead of ignoring taps. The layout resource and the new string both still need to be added. One edge case is an event whose currency is null or unknown. What the service does then is worth a look, but this view just forwards the tap. A test should check that tapping the button runs the command with the event's currency and that the label is localized.